The pump definition's discharge-efficiency curve code has to cast consolidatedDischargeEfficiencyCurveGroup to IListManager every time it reads the entry count. This is noisy, and a failed `as` cast would surface only as a null reference. Reading the count straight from the group should work and read cleanly.

Right now, building the flow and efficiency collections casts consolidatedDischargeEfficiencyCurveGroup to IListManager in three places to get Count. Two of those size flowCollection and efficiencyCollection with room for two extra entries, the zero-flow and maxFlow points. The third bounds the loop that fills them from DischargeEfficiencyCurveFlow and DischargeEfficiencyCurveEfficiency. The cast is probably there because the group's declared type does not expose Count publicly, perhaps through an explicit interface implementation. So the real fix is on the group type: give it a public Count, done in the other files. After that, the call sites here just read consolidatedDischargeEfficiencyCurveGroup.Count.

I prefer this to a local variable holding the cast result. That would only hide the cast and still leave the null-on-mismatch risk. A test should show that the collections still fill with the same entry count, including an empty curve group, where only the two extra points are added.